Reissue/refund rule evaluation fails when a fare break origin is given as an airport code instead of a city code. No segment then matches by departure city, and the whole evaluation errors out. The origin country and continent should resolve either way.

Right now the code looks up the fare break origin in pnrAllsegmentList by matching DepartureCity against fbreak.fareBreakorigin. It then reads DepartureCountry and DepartureContinent from the result without checking it. When the fare construction writes the origin as an airport code, the Find returns null, the property access throws, and the outer catch logs and rethrows it. So a valid itinerary fails rule evaluation just because of how the origin was written.

I'll keep the city match as the first choice, so existing behaviour stays the same whenever a city matches. Only when it finds nothing will I retry against DepartureAirport. A combined predicate could pick an airport match that comes earlier in the list over a city match that comes later, so I'd rather keep the two lookups separate.

If neither the city nor the airport matches, seg is still null and the code still throws as it does today. I'm leaving that case alone. The destination-side lookup probably has the same gap and needs a look.

A test should cover two cases. An origin given as an airport code should take its country and continent from the segment that departs from that airport. A city match should still win over an airport match when both exist.